The editor UI test checks select-all and bold, but nothing covers cut and paste. Cutting the whole document should leave the editor empty. Pasting twice should then produce the cut content twice. Without coverage, a regression in the clipboard menu actions could go unnoticed.

The editor test currently selects everything with the 选择全部 menu handler and presses the ToolBlod button. It then asserts that the value becomes "<b><p>Hello</p></b>". No step exercises the 剪切 (cut) or 粘帖 (paste) handlers. I want to extend the same scenario and not write a separate test. The bold text already sitting in the editor is a convenient known value, and reusing it also checks that the clipboard carries the formatted markup rather than plain text.

After bolding, I'll select all again and cut, then assert the value is an empty string. Then I'll paste twice and assert the two copies sit back to back. Pasting twice matters for two reasons. It shows that paste doesn't consume the clipboard, and it shows that the second paste lands at the caret after the first insertion rather than replacing it. Exact string equality pins down the markup. I'm only adding steps inside the existing test, so no other code needs changing.